A few spots in the main form's code are hard to read, with no change in behaviour. The owner-window lookup stores its result in a variable named as if it were an icon and passes a bare 1 as the icon size. The tick handler's reset lock has a numbered name. The readout formatting casts values that probably need no cast. I want these tidied so later maintenance is easier.

In the icon-setting routine, the code reads GWL_HWNDPARENT through Helper.GetWindowLong and keeps the result in lngIcon. That value is the owner window's handle, not an icon, so I am renaming it ownerHandle. The WM_SETICON call passes a literal 1 as wParam, which means the large icon. Helper probably already has an ICON_BIG constant, and nothing else needs to change, so I will use it in place of the literal rather than adding another local const beside GWL_HWNDPARENT and WM_SETICON. I still need to check that it equals 1. In the tick handler's finally block, lockTaken2 becomes resetLockTaken, which names the lock taken to clear inTickProcessing. The Monitor.Enter and Exit logic stays as it is.

In the readout code, the results of Helper.convertAmountToUserUnits are cast to float before being stored in the float val. The code only compiles cleanly without the cast if the method already returns float or an integer type, and I believe it returns float. I have to confirm that, because if it returns double, dropping the cast breaks the build. If it returns float, removing the cast changes nothing and the "0.0" formatting stays the same. None of this should change runtime behaviour, so the checks are a clean build, the window icon still appearing, and the readout text matching what it shows today.